When a city hosts three or more fairs, logging in adds the "All Fairs Combined" entry for that city more than once, so the fair list shows duplicate combined options. Each city should get exactly one combined entry, however many fairs it hosts.

While the login flow stores each event city with add_event_city, it compares the incoming city with current_city. Whenever the city_id matches, it builds a combined EventCity and adds it. With two fairs in a city that fires once, which is fine. With a third fair in the same city the comparison matches again and a second combined entry goes in. Nothing checks whether one already exists.

I'll add one more condition: the combined entry is only added when _database.get_event_city(0, city.city_id) returns null. I could keep a local flag or remember the last city that got a combined entry, but asking the database uses the store as the single source of truth and needs no extra state. A test should log in with a city of three fairs and pin down the exact order of get_event_cities(): the global "All Fairs" row first, then the first two fairs, a single combined row, and then the third fair.